Exporting a data table to CSV writes text cell values unchanged. A value containing the separator or a double quote therefore produces a broken line that spreadsheets and parsers split wrongly. Such fields should be quoted, with embedded quotes doubled, so every exported row reads back correctly.

MyDataTable.SaveAsCSV takes the table, a path, a header flag, a separator, an encoding and a culture. Numbers already follow the culture: with cs-CZ and a tab separator the existing test expects "1,5" and "2,25". String cells, however, are probably written with no escaping at all. A name such as x;"y" saved with ";" as separator would then show up as an extra column with stray quotes. I will quote a field only when it contains the chosen separator, a double quote or a line break, and double any inner quotes, as RFC-style CSV does. Quoting every field would also work, but it would change the plain rows that the existing tab-separated assertions pin down.

The quoting check has to use the separator that is actually passed in, not a fixed comma. Numeric cells should probably go through the same check, because under cs-CZ the decimal comma could clash with a comma separator. The test modifies the first row of the sample table and saves it with ";". It then asserts that the line reads "x;""y""" in quotes, followed by 1,5 and 3. This pins both the quote doubling and that the other fields stay unquoted.